The offline data providers do not agree on what to call the edit state for a record with no pending local changes. Labour, material and plant use one name, weather uses another, and the work provider uses a third, lower-case one. This makes the change-tracking queries hard to read and easy to get wrong when a new provider is added or the enum is touched. All providers should use one consistent name for the "nothing to upload" state. Which entries, headers and sections count as locally changed must stay exactly as it is.

In the labour provider, three kinds of query find pending work. The entry-id query has three branches: no section and no date, a section with no date, and a section with a date. Each branch selects entries whose editstate differs from EditState.Synced, joined to their header. GetLocalChangedSections left-joins headers to entries and returns distinct section ids where either the entry or the header state differs from Synced. GetChangedHeaders loads all headers with children and filters them in memory on the same test. So "changed" always means "not in the idle state", and the only thing I'm touching is how that idle state is named.

The trouble is that the idle value has three spellings across providers: Synced here and in material and plant, NoChanges in weather, and a lower-case unchanged in the work provider. I'm settling on Unchanged everywhere. I'd rather rename than add aliases. Several enum members sharing one value would keep the confusion alive, and a switch over them would be misleading.

The main risk is the stored data. The SQL compares the editstate column against a bound enum parameter, which is probably persisted as its integer value. The renamed member therefore has to keep the same underlying number the old idle member had. If it doesn't, rows already on devices that are marked idle would suddenly count as changed, and everything would be re-uploaded. The reverse could also happen. I still need to look at the enum definition, or definitions, since the work provider references a differently qualified type, and confirm the values. I also need to check any code that sets the state after a successful sync, which probably uses the old names too.

The left-join query has a subtlety I'm deliberately not changing. For a header with no entries, e.editstate is null, so that half of the condition is not true. Such a section is found only through the header-state comparison. The date filtering, ordering and the try around the dated branch all stay as they are. The material, plant, weather and work providers need the same substitution. Any other callers of the old member names must follow, or the build will tell me.

A test should seed headers and entries with a mix of idle and non-idle states across two sections and dates. It should then check several things:
- Each branch of the entry-id query returns only the non-idle entries.
- GetChangedHeaders honours the section filter.
- GetLocalChangedSections reports a section whose header changed even when none of its entries did.
- After everything is marked idle, all three return empty results.

Ideally the test also reads back rows written before the rename to pin the stored integer value.